Once a cadastral key names a property, the payment screen should show a read-only panel beside it with the owner, address, town, land and built areas and cadastral value. The screen's rendering test should also check that panel, so that the property data visibly reaches the cashier.

The test already renders the payment screen and asserts on its HTML: the bimester input vBIMINICIAL with value " 5", and the year options for 2025 and the current Year. It says nothing about the property panel. That panel is held by the screen as component W0046 and fed the data source and property id, and it reads owner, address and town through a single query joining Predio, XiPersonas and AlCatastroPoblacion. Without an assertion, a broken prefix or empty join would pass silently.

I am adding assertions inside the existing test rather than writing a new fact, because it already builds the screen and its fixture data. Component fields get the component's prefix on their names, so I expect W0046vPROPIETARIO and W0046vDOMICILIO. The expected values are "ANA PEREZ" and "Calle 5 12", meaning the address is street plus exterior number. How empty parts of the address, such as the interior number, get joined still needs a look against the load event. Checking the owner and address pins down the XiPersonas join and the prefixing.